When a GSA member is imported with its ends swapped, its end offsets and releases already follow their ends. Its orientation angle does not. A reversed beam, or a column that is not placed by a point, comes out rotated the wrong way because it turns about an axis that now points the opposite direction. Reversed members should keep the same section orientation as the GSA model, so that imported framing matches the analysis.

In the vertical branch, the column creation call passes the lower end first, and with equal Z vpt1 goes first. The end offsets and releases already travel with their ends: in the swapped call, longDirToFam and longDirFrFam trade places. In the framing branch, when the member is passed as vpt1 then vpt0, the offsets are swapped the same way. In both swapped calls, though, the same `angle` is passed unchanged. A rotation about the member's local axis reverses sense when that axis is reversed, so the instance ends up mirrored in orientation.

The fix I want is to negate the angle in exactly the reversed calls: the else branch of the column path and the else branch of the framing path. The forward calls keep `angle`. I'm not changing the ordering logic itself. Reordering the ends is needed for Revit placement, so it's simpler to compensate the angle than to avoid the swap. One case needs checking. The comment speaks of members "not placed by a point", and the reversed column call passes the IsVertical result as its first argument, but that call sits inside the vertical branch, so it is always a vertical column. I should update the comment to say the opposite angle applies to those reversed members.

A test should import a model with a member whose GSA direction is opposite to the placement order. It should check that offsets and releases stay at their ends and that the orientation angle matches the unreversed equivalent.